In HighlightEdge, the index parameter is called iLine, but the method draws an edge and highlights the node at its start and the node after it. The name hides that meaning. It should be renamed to say what it is, so readers don't confuse edges with lines, with no change in behaviour.

HighlightEdge takes an index, draws that edge with DrawingTools.objForeGroundPen_5, and highlights the node with the same index. It then picks the next node and highlights it too. The next node is index plus one, except when index plus one is greater than RTData.no_external_bnds, where it wraps to 0. The parameter is called iLine, which points to a line table and not to the boundary edge that DrawEdge and HighlightNode work with. This fits a wider cleanup of misleading local names elsewhere, such as swapped dXe/dYe and inverted bRemoveNode.

I am only renaming iLine to iEdge inside the method. The comparison against no_external_bnds and the wrap to node 0 stay exactly as they are, so behaviour must not change. Callers pass the argument by position, so probably nothing else needs editing. A regression test should highlight the last boundary edge and check that node 0 is lit. It should also confirm that a middle edge lights index and index plus one.